When the device is turned to portrait after the scene starts, the ad row keeps the sizes it was given at start-up. On a tablet it should then show at the proper full height. The banner height is also wrong: it is far too tall.

The sizes (ad_width, ad_height, banner_width, banner_height and the button sizes) are set only in Start. After that, each rotate period just sets ad_active from iSceneControl.inPortrait. So after a turn to portrait, the layout still uses whatever Start worked out for the first orientation. The fix is to re-run Start at the period boundary, but only when iSceneControl.inPortrait differs from ad_active, so it runs once per rotation and not every period. That keeps the sizing logic in one place and avoids copying it. The comment needs to say that Start now resets the sizes. Separately, banner_height is computed as Screen.width minus 6.41… when it should be Screen.width divided by it, which looks like a typo for an aspect ratio. I also need to check that Start has no side effects that should not repeat.

A test should start a default host in landscape. It should then set inPortrait to true and the screen to 800 by 1280, run one frame, and assert the exact rect of AD_TABLET_DESKTOP: 80, 1160, 320 by 120.